The level canvas shows two ways to pick boosts before a run: the boost panel and a separate "Boost PopUp" that duplicates it. The popup should go, leaving the boost panel as the only place to choose boosts. The existing test exercises the popup, so the panel's charging, its helmet behaviour and the saved candy total need coverage instead.

Right now IngameCanvas builds both BoostPanel and BoostPopUp. The popup carries its own copies of the four boost buttons, the locked overlays, a "PopUpTotalCost" text and an arrow button wired to TogglePanel. The only test for pre-run charging, ABoostChosenOnThePopUpIsChargedOnceWhenTheRunStarts, clicks "PopUpCandyMagnet" and checks that 200 candies drop to 125. I am dropping the BoostPopUp builder and its call and updating the summary comment to "the boost panel". That test would then fail because "PopUpCandyMagnet" no longer exists, so it has to be rewritten around the panel rather than deleted, otherwise charging loses its coverage.

The new test starts from 500 candies with introducedBoosts set, picks Helmet and CandyMagnet, and checks that the "TotalCost" text reads 125 before the tap. After the tap the balance must be 375, which shows the charge happens once. The leading player should be wearing the helmet and the magnet should be active. Once the leader passes LevelTraps.SpikeX plus 1, the helmet should be gone and the crowd should still hold 3 characters. Going through Pause and then Map should write "totalCandies": 375 to save.json, which shows the charge is persisted and not applied twice.